When the news list in the profile tries to load more items while offline, or the fetch fails, the loading indicator stays on and the empty state is never updated. The screen then looks stuck. Overlapping load calls can also start while one is already running. Loading should end cleanly in every case.

Right now the load-more method returns early only when MyDataFlat.Count has reached _totalNumber. After that it sets IsLoading to true. If NetworkService.IsNetworkAvailable is false, or the response is not Success, it shows a notification and returns without resetting IsLoading, and the existing comment says so. The spinner then sticks, and IsEmpty never reflects an empty list after a failure. Nothing stops a second call from starting while one is in flight, either. Probably the list view triggers this method repeatedly as the user scrolls.

I'll add IsLoading to the early-return guard so that concurrent calls do nothing. On both failure branches I'll reset IsLoading and set IsEmpty from MyDataFlat.Count == 0 before awaiting the notification, so the UI updates at once. I'll also fix the comment so it matches. I'm putting the reset directly on each branch rather than restructuring the method with try/finally. That keeps the change small, and the success path's handling stays as it is, though I should check that it also clears IsLoading.

Tests should cover these cases. After an offline call or a failed response, IsLoading is false and IsEmpty is true when nothing has been fetched yet. IsEmpty stays false when items already exist. A call made while IsLoading is true returns without doing anything.